Restoring a single backup file from the settings menu does not actually restore anything. The chosen .mdb is written under a different name from the database the program uses, so deleted data stays gone. Restore should replace the live database.

Right now, unbackup_onFile lets the user pick any .mdb and copies it, with overwrite set, to sorc_Data_all & "\Quarinor.mdb". The live database is probably the Quarinor_Main file, not Quarinor.mdb. The whole-folder backup produces Backup\Quarinor_Main.mdb, which points that way. So the copy lands in a file the program never opens. The user gets the success message, but the data does not change. I'll build the target from the existing Quarinor_Main name instead of typing another literal, so the restore target and the live database share one source. The chosen file's own name stays irrelevant, as the comment says.

One thing I still need to check is whether an open connection to the live database can lock the file during CopyFile. The settings menu handlers in Form_Main also need to call backup_all_db, unbackup_All_Data and unbackup_onFile. For the test, I'll copy the live database aside and delete the Tools_quarinor_fkrat rows. Then I'll restore that copy through unbackup_onFile and assert that the count is back to 3 and that "تم الإسترجاع بنجاح " is the only message.